Two staff members share the short name 木下. The short-name overrides are keyed by that short name, so both people end up with the same real-world short name. Each row should keep its own short name ("Brenda" for slot 30, "Sweeney" for slot 31) so the two can be told apart in-game.

When NameDatabase rebuilds, it looks up each staff row's short name through Ov(CatStaffMini, row.JpMini, row.RealMini). SeedDefaultOverrides also writes CatStaffMini entries keyed by r.JpMini. Rows 30 and 31 both have the JpMini 木下, so they collide on one dictionary key. The second seed overwrites the first, and both rows then read back the same value. Keying the short-name category by the full Jp name instead removes the collision, because the full names differ. The seeding guard stays on JpMini being non-empty, which still fits: rows without a short name get no entry. I change the key in both places so seeding and lookup agree. A user file that still has old JpMini keys will probably stop matching and fall back to defaults.

The test adds both rows and asserts that SyainMiniName[30] is "Brenda" and [31] is "Sweeney". Separately, LoadOverrides and SaveOverrides swallow their exceptions. Today the window reports "Reloaded" even when the file failed to parse. They now return bool, and the GUI status text reflects failure. A window test writes a JSON file with a trailing comma and checks the failure message.